Several presentation files carry noisy expressions, and this view is one of them. It has doubled parentheses around a cast before calling AddHook, and it spells out Nullable<IntPtr> in full. These make the code harder to read. The wanted outcome is idiomatic, simpler C# with exactly the same behaviour.

In this view, the line that registers WndProc wraps the `as HwndSource` cast in two sets of parentheses where one is enough. The remote presentation handle is declared as `Nullable<IntPtr>` instead of the `IntPtr?` shorthand. Neither affects behaviour. Both are clutter of the same kind I'm removing elsewhere: redundant parentheses around the transform lookup and the `DomainEvent` condition, the `.ToString()` on `AssemblyMetadata.Version`, and `== true` on `TransmittingData`. I keep a single pair of parentheses around the cast because the member access needs it. I deliberately keep the `as` cast and don't switch to a null check or a hard cast, since that would change semantics and this is meant to be a pure cleanup.

The `IntPtr?` change is purely syntactic, so it needs no other changes where `remotePresentationHandle` is used. Apart from this tidy-up there is nothing new to test. The existing behaviour that matters is that WndProc still gets hooked on load and the remote handle is still only set when `remotePresenting` is true and the window exists. A build plus a smoke run of fullscreen and remote presenting should confirm it.